The privilege checks in the access-control code refuse a hard-coded value of 4 in two places. That meaning is only explained in comments, and it can drift from the privilege definitions. The refusal should be tied to the named no-access privilege level. The allow/deny results must stay exactly the same.

In two places the access check sets IsAccessVal to true under two conditions. The requested PrivilegeValue must be at least the integer parsed from MyMaxPrivilegeNode.InnerText, and PrivilegeValue must not equal the literal 4. The nearby comments say a lower value is a wider privilege and that 4 is always refused. So 4 stands for "no access", but nothing in the expression says so. I want both comparisons to use the existing OMPrivileges enum and cast its NOACCESS member to int, rather than add a separate local constant. Keeping the enum as the single source means the checks follow it if the levels are ever renumbered.

Before doing this I need to confirm that OMPrivileges.NOACCESS really is 4. If it has any other value, this stops being a pure cleanup and changes which requests are granted. The comments still mention 4. They can stay as worked examples, but I should check they still read correctly. A test should cover both spots. With a stored maximum of 3, a request worth 3 or 5 passes and one worth 2 fails. A request equal to the no-access value is refused even when it is at or above the stored maximum.